In UIMatch3TaskWindow, the loop that builds one task entry per level task uses a loop variable called `item2`. The name says nothing about what it holds, which makes the code harder to read. The variable should have a clear name, and the window's behavior must stay the same.

The window asks LevelLoadController.GetLevelTasks for the current level's tasks. It gets a dictionary whose values are pairs. For each entry it instantiates LevelTaskTemplate under LevelTasksContainer, gets the UICollectTaskInfo component, passes the inner pair's Key to SetIcon and its Value to SetData. The loop variable `item2` is an unclear name. A reader has to work out that it is one task entry. Calling it `task` makes calls like `task.Value.Key` read as "this task's icon id".

This is a pure rename inside the foreach scope, so nothing outside the method has to change. The null check on levelTasks, the instantiation and the order of the component calls all stay as they are. I'm only renaming the variable. I'm not replacing the nested KeyValuePair with a named type, because that would touch GetLevelTasks and its other callers. There is no behavior to pin down with a new test. At most, a check that the same number of task entries appears for a level still applies.